The script debugger misbehaves in several ways. A breakpoint on the very first row is ignored when running from a reset. An exception raised during a run updates the exceptions list and the script tree from the worker thread. Deleting a result sub-row fails, and deleting rows during a run leaves the saved execution point on the wrong row. Stop leaves the step and breakpoint-hit markers on screen. "Jump to here" mixes flat indices with top-level positions once result sub-rows exist. I want each of these to behave correctly so that stepping, running and editing a script can be trusted.

CurrentPosition is, in practice, an index into the top-level rows of advScript. StepComplete sets it from advScript.Nodes[0].Index, and -1 means "reset, nothing marked yet". On that first call after a reset, StepComplete calls StepNext on row 0 and returns false unconditionally, although the summary says a true return is what stops ContinueRun. So a breakpoint on row 0 never halts a continue from a fresh start. StepNext already returns a Node, and I believe it is non-null exactly when the stepped-to row carries a breakpoint; that should be confirmed. If so, returning whether that result is non-null makes the first row behave like every other row, without a separate breakpoint check that could drift from the one StepNext does.

ExceptionWork colours the failing row red, sets its exception marker and presumably adds to advT_Exceptions. It is reached from the run, which probably executes off the UI thread, so it touches controls from the wrong thread. UpdateNodeColor and UpdateNodeNde may marshal on their own, but the method as a whole does not. The simplest fix is the pattern DeleteSelectedNode already describes: check InvokeRequired on advT_Exceptions and re-enter the same method through Invoke with the node and exception. A synchronous Invoke keeps the order of exception entries tied to the run and stops the worker from moving on before the row is marked.

DeleteSelectedNode has three faults. It casts SelectedNode.Tag straight to FunctionBase to read BrkPntSet, which throws for a result sub-row whose Tag is something else. It always removes from advScript.Nodes, which is the wrong collection for a child row. And it never touches CurrentPosition, so removing a top-level row above the execution point makes the saved index point one row too far. I will guard the cast with an "is FunctionBase" test. I will remove from the parent's Nodes when there is a parent. For a top-level row whose Index is below CurrentPosition, I will decrement the position first. After removal, if the position is no longer a valid top-level index (for example, the last row was deleted while it was the current one), I will reset it to -1 so the next step starts over instead of indexing past the end. Deleting sub-rows leaves the position alone.

btn_ctm_Jump2Here_Click reads and writes CurrentPosition through GetNodeByFlatIndex and GetNodeFlatIndex. Once rows have result children, the flat index is larger than the top-level index that StepComplete and DeleteSelectedNode assume, so the old marker is looked up on the wrong node and the new position points somewhere else. I will keep one meaning everywhere. The old point comes from advScript.Nodes[CurrentPosition], or null when it is -1, and the new position is SelectedNode.Index. A sub-row is not an execution point, so jumping to one does nothing. Converting everything to flat indices would instead ripple through all the stepping code.

tb_btn_stop_Click resets the position but leaves markers behind, so after Stop the tree still shows where execution was. Calling SeekAndRemoveIcon before StopAll clears them. I should check that it is safe to call from the click handler and that it clears breakpoint-hit markers as well as the step arrow. The summaries of StepComplete, DeleteSelectedNode, Stop and Jump2Here need rewording to match the new behaviour.

Tests should cover these cases. A breakpoint on row 0 stops ContinueRun right after a reset. An exception raised on a worker thread lands in advT_Exceptions without a cross-thread error. Deleting a sub-row removes only that child and keeps the position. Deleting a row above the current one keeps the same row current. Deleting the current last row resets to -1. Jumping onto a sub-row changes nothing. Jumping among top-level rows with expanded children moves the marker to exactly the chosen row.